The scene logic's coroutines have names that say nothing about their behaviour, and some are actively misleading. Examples are __Start__onStart, bw, cb, Start, Update and Initialize. Reading the start-up sequence doesn't tell you what runs. I'd like each coroutine named for what it does, with behaviour unchanged, so the scene can be maintained.

Right now the partial class LogicOfScene90 starts a long run of coroutines. Several have meaningless names like bw, bx, cb and ch. Others reuse Unity message names such as Start and Update, or generic ones like Main, Initialize, Callback_Init and On_start. That's confusing because they aren't Unity callbacks. They are IEnumerator loops run by StartCoroutine. In this file, __Start__onStart is the countdown that polls once per real-time second and starts counting after nachat_taimer becomes non-empty, so it becomes RunCountdown. __Coroutine_0__Start__onStart loops while true, and per the other file's rename it offers the coin at four markers, so it becomes OfferCoinAtFourMarkers.

I'll rename rather than restructure. Each new name comes from its doc comment and body, for example HideStartObjects, BlinkLights, RampTurnRight and PitchCraft. The StartCoroutine list has to be updated to the new names in the same positions. Comments that mention old names need fixing too, such as the On_start reference in ControlLoop. Other files still need a look for stale references. For testing, the scene should compile and each coroutine should still start once, with the same timing.